The journal-type enumeration defines several members as aliases of others. IC points at IntercoVoucher, FR at FundRequest, and IV and INTER_VESSEL at InterVessel, and each alias carries its own description and key attributes. Because an alias has the same underlying value as its target, it is unclear which member's metadata a lookup resolves to. Each journal type should have a single distinct member. The consolidated ledger screen must keep treating interco vouchers exactly as today: dirty-state checks, voucher copying and reversing entries for IC and ADJ should all behave as they do now.

Today this view model decides several things by comparing the string `_voucherType` (or a `voucherType` argument) against `EnumsHelper.GetKeyValue(JournalType.IC)`. Two of these checks guard the edit-enabled dirty logic and only apply when the type is JI or IC. Another decides whether a `CopyGLVoucherRequest` is built when detail lines exist. Four more decide whether a reversing `GeneralLedgerIntercoVoucherDetail` is added alongside the parent, balancing, main interco and interco balancing details when the type is IC or ADJ. All of these rely on `JournalType.IC` producing the interco key.

The enumeration currently declares `IC = IntercoVoucher` with its own `EnumValueData` attribute. Because IC and IntercoVoucher are the same value, any lookup that goes from value back to member name and then to attributes could probably land on either member. That makes descriptions and key values depend on which name the runtime picks. The same problem affects FR, IV, INTER_VESSEL and the PAID status, and it probably affects `CrewStatus.OnBoard` as well. The fix for the enumeration is to give each of those members its own number, for example `IC = 206`, and drop the duplicated attributes. Once IC is a separate value without the attribute, I cannot rely on `GetKeyValue(JournalType.IC)` returning the interco key. Every comparison in this file therefore has to use `JournalType.IntercoVoucher`.

One alternative is to keep the aliases and only tidy the attributes. That would leave the value-to-name ambiguity in place. Another is to compare against a hard-coded "IC" string, which would bypass the enum helper that the rest of the code goes through. Pointing at the canonical member keeps the helper as the single source of the key and matches how the other view models are moving. The context menu compares against `GetDescription(JournalType.IntercoVoucher)`, and the data-entry screens use `JournalType.FundRequest` and `JournalType.InterVessel`.

There is one thing I still need to confirm. IntercoVoucher's own declaration must carry a key value of "IC", because that key is what the stored `_voucherType` strings probably hold. Otherwise moving to it would silently stop matching existing vouchers and drop the reversing entries. The JI and ADJ branches stay untouched, so their behaviour should not change. I also need to sweep the project for any remaining `JournalType.IC`, `FR`, `IV`, `INTER_VESSEL` or `PAID` references whose meaning changes now that those members are distinct values. Any code that persisted the numeric value of an alias would now see a different number and needs a look as well.

Within this file the edit is mechanical. There are seven conditions, and in each one `JournalType.IC` is replaced by `JournalType.IntercoVoucher`, with the surrounding logic kept intact. Nothing else about the detail construction or the copy request needs to move.

Tests should pin down several things. First, `GetKeyValue(JournalType.IntercoVoucher)` yields the same key the interco vouchers are stored with. Second, for an interco voucher the transaction details include a reversing entry for each of the four company legs, and an ADJ voucher still gets them. Third, a JI voucher does not get reversing entries. Finally, the dirty check and the copy path trigger for interco vouchers just as they do for JI, and not for other types.